The equipment library form still reaches the application through members the rest of the add-in no longer uses: a catalog object for manufacturers and permissions, a generic `connection`, and `GlobalConnection`. The other library and editor forms go through the data-access layer and the named global connections. This form should do the same. Manufacturers and permissions should come from the shared data access. Equipment should load from the global equipment database, and the catalog list from the community database. Then the form opens and reads from the right stores like its siblings, and stays in step with the application object.

Today the constructor of frmEquipmentLibrary pulls `_manufacturers` from `application.Catalog.Manufacturers`. It names the connection for `_equipment` and `_selectedEquipment` after `application.connection`, and the one for `_catalogEquipment` after `_application.GlobalConnection`. At the end it applies permissions through `application.Catalog.Permissions`. The stencil-building method also loads its unfiltered `allEquipment` collection over `_application.connection`. Other forms already use `GlobalEquipmentConnection` and `DataAccess.PermissionsFunctions.SetPermissionsOnCollection`. This form is the odd one out and probably no longer matches the members the application exposes.

I will point each use at its counterpart. The manufacturers collection becomes `application.DataAccess.GlobalManufacturersCollection`. Every equipment collection other than the catalog collection, including `allEquipment`, gets the name of `GlobalEquipmentConnection`. The catalog collection gets the name of `GlobalCommunityConnection`, since it reads a different store than the user's equipment. Both permission calls go through `DataAccess.PermissionsFunctions`, with the same `Identity.MyGroup` argument and the same two collections.

I am not fixing the connection name in one place and reusing it. Each collection sets `es.Connection.Name` itself, as the sibling forms do, so I keep that pattern. The call order stays as it is: load, then event wiring, then permissions last. Any other callers of the catalog accessors or the old connection properties still need a look. A test should check three things. The equipment, selected, and all-equipment collections carry the equipment connection name. The catalog collection carries the community connection name. `_manufacturers` is the shared global manufacturers instance. It should also confirm that permissions are applied to both `_manufacturers` and `_equipment` for the user's group.